The test classes for canvas drawing, the stitch simulator and stitch generation each carry their own private copy of the helper that draws a path the way the Line tool leaves it. They also each have their own way of raising protected events such as mouse clicks, timer ticks and property-grid edits, mostly through hand-written reflection. The copies have already drifted apart in their parameters and in whether they set Closed. The tests need one shared way to draw a path and to drive the program the way a user does, so new tests stay short and consistent.

Right now CanvasDrawingTests has a private AddLine that takes a canvas, a stitch line type and points. It calls CreateNewGraphObject, sets TypeOfStichLine, and adds each point with an "EndPoint" type and a new NodeSnapsClass. Then it sets CurrentMode to "Creating", calls DoneDrawingAddGraphicToList, and returns the last graphic object. StitchSimulatorTests has nearly the same AddLine, except the type is hard-coded to "Single". StitchGenerationTests has a Draw that takes a Closed flag but never sets the type. Three copies of one idea with three signatures is the real problem, and each test class that needs event raising also imports System.Reflection and writes its own GetMethod call.

I'm moving all of this into the shared TestHost module, which already sets up the program and hands out NewDocument. The single Draw there takes the canvas, the type, Closed and the points. That covers every current caller: the canvas and simulator tests pass the type they used and False for Closed, and the generation tests gain an explicit type. I'm keeping the body the same as the existing helpers, so the object is still built as the Line tool leaves it when Enter ends drawing. For events, one Raise(Target, EventName, Args) looks up "On" plus the event name on the target's own runtime type. That makes it work for a timer's Tick, a control's mouse and key events, and PropertyValueChanged. It replaces the simulator's direct OnTick lookup on GetType(Timer) and the generation tests' version, which took an explicit Type. On top of Raise I can add Mouse, Click, Drag and Key helpers for later tests.

One edge case is the lookup itself. GetMethod on the runtime type with NonPublic and Instance flags still has to find the protected On methods that the base classes declare. The generation tests used to pass GetType(Control) explicitly, so I should make sure looking up from the derived type finds the same method and isn't ambiguous. Another edge case is the order of the points' list entries. Draw sets Closed after the points are added and before DoneDrawingAddGraphicToList, the same order the old generation helper used, so stitch counts for closed paths shouldn't move.

In this file, the work is removing AddLine and switching the four call sites to Draw with "Single" or "AsDrawnSingle" and False. ToScreen stays local because it is only used here. In the simulator tests I drop the reflection import, their AddLine, and route Tick through Raise. In the generation tests I drop the local Draw and Raise, and ClickAt passes bare event names.

No behaviour of the application changes, so the checks here are the existing assertions, which must still pass unchanged. Examples are stitch counts between 15 and 25 for the three-point line, the last main path point mapping to screen, two thumbnail rows with 2.0 in the second row, and the movie ticking through the stitches in order. If any of them shifts, the shared helper isn't equivalent to the one it replaced.